If the same handler is subscribed more than once to the PropertyChanged or CollectionChanged event on ReadOnlyObservableList, it cannot be fully unsubscribed. Some of the attached wrappers stay on the underlying collection forever, so the handler keeps firing and objects are kept alive. Each subscribe should be undone by one unsubscribe, the way a normal .NET event works, so that subscribers that attach the same delegate twice can cleanly detach.

Right now the add accessor for PropertyChanged and CollectionChanged builds a fresh wrapper from CollectionChangedHandler(value), attaches it to oc, and stores it in propertyChangeHandlers or changeHandlers keyed by the caller's delegate. A second add with the same delegate overwrites the dictionary entry, so the first wrapper is still attached to oc but no longer reachable. The remove accessor detaches only the last stored wrapper and never clears the dictionary entry. Later removes try to detach that same, already removed wrapper, so the earlier one can never be removed.

The fix is to keep every wrapper for a given key instead of only the newest. Wrappers are delegates, so I can combine each new one with the previous value. On remove I take the last entry of the invocation list, detach it from oc, subtract it from the combination, and drop the key when nothing is left. I could store a List of wrappers instead, but delegate combination already gives the last-in-first-out behaviour .NET events have, and the dictionary type stays as it is. Removing the dictionary entry when it empties also stops the dictionary from holding on to subscribers forever.

Edge cases: a remove for a delegate that was never added still does nothing, and a null value is still ignored. Tests should subscribe the same handler twice and unsubscribe it twice, then raise a change and check the handler is no longer called. After a single unsubscribe it should still fire exactly once. Both events need this check.